Opening a screen under a parent that is not at the origin places it in the wrong spot. Also, once a screen is destroyed without being closed, for example by a scene change, the next screen's depth gets miscalculated. Screens should always land at the intended world depth and stacking order.

Right now the manager sets the screen's depth by assigning localPosition. It builds that vector from the screen's world-space x and y plus the computed z. When the screen has a parent that is offset, as in the settings screen parented to a lobby at a non-zero position, world x/y get written into local space. The screen then ends up displaced by the parent's offset on every axis. The z ordering is computed against world depths, so the fix is to assign to position instead, which keeps x and y in place and puts z where intended. A settings test with an offset lobby should then assert the full world position, not just z.

Separately, the screens list keeps references to screens that were destroyed without Close. Their stale entries skew the lowest-z search. So I will drop null entries with RemoveAll before computing. A test should destroy a screen, open a new one, and check it still gets the expected depth of -20.